The left-hand menu labels the device groups with counts, such as "Tastiere (n)", Sirene, Stazioni, Tapparelle and temperature probes. Each count comes from scanning a presence bitmask up to a maximum per device type. Those maximums are read from the shared library's definitions instead of the application's own. The same happens in other screens, such as codes, events and terminals. The scans and counts should be bounded by the application's own device limits, so that the menu and the other screens match what this panel actually supports. If the two sets of limits differ, the counts and scans come out wrong.

Right now the menu-refresh code counts each device type by walking a byte index from 0 up to a limit. It tests the matching bit in _ram.DevPresenti and adds one for each bit that is set. Every limit is taken from myLib.general: MAX_NUM_TASTIERE, MAX_NUM_PROXI, MAX_NUM_EXPANDER, MAX_NUM_SIRENE, MAX_NUM_STAZIONI, MAX_NUM_SENSORIVIDEO, MAX_NUM_TAPPARELLA, MAX_NUM_SONDATERMICA and MAX_NUM_TASTIERE_EVENTI. The temperature-probe count is a sum of two parts. One is the present probes. The other is the present keypads that also have their TTY_SONDETEMP bit set, and that keypad scan is guarded by i2 < MAX_NUM_TASTIERE.

The problem is where these bounds come from. The project already has its own `general` in scope; unchanged code elsewhere refers to general.IDX_MISCELANNEA and general.IDX_MISCELANNEA_VIDEO. So the application's limits and the library's limits can drift apart. Whenever they do, a count either stops short of devices that are really present or reads bits past this panel's real range. I want every bound to come from the application's definitions.

I will change only the loop bounds and the inner MAX_NUM_TASTIERE guard to use general. I will leave the bit helpers as they are: IsBitSet32, IsBitSet64, IsBitSet16 and IsBitSet_Array stay on myLib.general. Those are generic bit operations, not product limits, and moving them would widen the change for no gain. I considered a using alias or a single local constant table. Writing general.X directly matches how the surrounding code already refers to the application's own definitions, so I'll do that. The same rule applies across the other screens. That covers MAX_NUM_TERMINALI for timestamps, MAX_NUM_CODICI and the function/generic key maxima in the codes form, and Tag_RAM_Globale in signatures and fields. It also covers the Brand enum, CaricaCombo, ALLARME_ZONA, VerificaSeMostrareEvento, DeterminaOrdinaleMsg and byteArrayToImage. The COM port list is a separate adjustment there: it switches to ComPortNames_Prime_Std.

There are edge cases with the new bounds. The loop counters are byte, so every application limit used here must stay at or below 255, or the loop never ends. I still need to check the values in general. Each limit also has to fit the width of the helper that tests it: 32 bits for Tastiere, Tapparella and SensoriTemperatura, 64 for Proxi and Sirene, 16 for Stazioni and SensoriVideo, and the byte array length for Expander. If an application limit is larger than the library's, the helper could be asked for a bit index that doesn't exist. The keypad-event scan keeps its guard against MAX_NUM_TASTIERE, so a larger event limit still won't test keypads that are out of range.

Beyond this file, I should check that Tag_RAM_Globale as typed in general is the same structure the callers pass in. Otherwise the ref parameters in LeggiTerminali_40 and the form fields won't line up. I also need to search the rest of the project for leftover myLib.general limit references, so the two sources don't end up mixed.

For testing, I'd fill each presence bitmask with a known pattern and check the menu text. With every bit set, each count should equal the application's limit. With no bits set, it should show zero. The temperature case should still add present probes and flagged keypads together, so 2 probes plus 3 flagged keypads reads 5. A keypad that is flagged but not present must not be counted. The video-sensor entry should update only when sensorivideo is enabled.